When a callback is handed to the voice side with a contact UUID, the routing voice context tells the voice module to select that contact. What is wanted is that the voice module evaluates the contact against the call's parties, so the contact is matched properly rather than simply selected.

Today, when contactUUID is non-empty, the callback media view adds a RoutingBaseVoiceContext with State Ready, the ContactId, and Command set to RoutingBaseVoiceContextCommand.Select. Select probably makes the voice module take the given contact as-is, without weighing it against the parties on the call. The need is for the downstream handler to evaluate the contact against the parties, and the command enum has a member for that, EvaluteContactParty (the spelling is odd, but that is the member's name). So the smallest fix is to change only the Command. State and ContactId stay the same, and the branch that skips an empty contactUUID stays the same.

The entry is added with Add, not with the indexer. The comment after it says the later assignments use the indexer and overwrite copied attached-data keys, so if "RoutingBaseVoiceContext" were already present, Add would probably throw. That behaviour is unchanged. The handler for EvaluteContactParty still needs a look to confirm it reads ContactId the way the Select path does. A test should check that a callback with a contact UUID produces a context whose Command is EvaluteContactParty, and that none is produced when the UUID is empty.